When the game runs in Malay, item data is not available: looking up the description of an item such as "Ali_Default" returns nothing, so anything built from item descriptions, the store in particular, cannot show or sell items in Malay. Malay players should see the store with its consumables, costumes and upgrades named in Malay and be able to buy items as English players do. The headless runner and tests should also be able to start the game directly in a chosen language, with English as the default.

Today a test in the save/settings/language group pins the gap: after opening the settings panel in Malay it asserts that `ItemDataManager.LoadItemDescription("Ali_Default")` is null, and only after pressing NextLanguageButton to switch to English does it get "Ali (Standard)". The store depends on those descriptions, so in Malay its lists are probably empty or broken. I still need to look at how the item loader picks a per-language source and why Malay gets nothing. The fix is to supply Malay item data. After that the same lookup should return "Ali (Biasa)".

To test this cleanly I want the game to start in Malay rather than reach it through the settings panel. So `Program.Start` takes a language argument. The command-line entry reads an optional `--language` value and falls back to "English" when the flag or its value is missing. The online path passes `LocalizationManager.currentLanguage` through unchanged. Since the language is now set at start, it must not leak from one test to the next, so `TestGame.Fresh` resets it with `ChangeLanguage(null)`, which reads the new empty settings and gives English. While I'm in the runner, the ranked-missions summary can also print the first mission's title and details, so localized mission text shows up in its output.

The new test should start fresh in Malay with 1000 currency, press ButtonStore and run until the Store scene. It should check for seven consumable entries, a costume named "Ejen Patriot" and an upgrade named "HP Maksimum". Then it selects "Pemulihan Kecil", presses ButtonBuyItem, and checks that currency drops to 900 and that SmallRecovery's quantity is 4. That proves the localized names are wired to the real item ids and not just displayed.